Colours come out wrong in several places. The flat float array a colour exposes has green and blue swapped, and when a colour is parsed from a comma-separated string that array is never filled in at all. The hex string for full white is not FFFFFF. Raising the contrast on a light colour pushes channels past 1.0 instead of stopping at white. Asking for the contrast colour of an input also changes the caller's own colour object. All of these should give correct RGBA values and leave the input alone, because kits and UI draw from these values.

The `Colour` class keeps `red`, `green`, `blue` and `alpha` as floats in the 0 to 1 range and also builds an `array` that callers hand on as RGBA. In every constructor that builds `array`, it is written as red, blue, green, alpha. So anything that reads the array gets green and blue swapped. The constructor that parses a comma-separated string sets the four fields but never assigns `array`, so a colour built from text has no array at all.

The fix there is simple: every constructor builds the array in red, green, blue, alpha order, and the string constructor gets the same assignment at its end. I could make `array` a computed property so it can never drift out of step again. But the other constructors already assign it directly, and I don't know what elsewhere reads or writes the field. Keeping it a field and fixing the order is the smaller, safer step.

`GetHex` multiplies each channel by 200 before formatting as hex. So 1.0 becomes C8, not FF, and every colour comes out darker than it is. The right scale for a 0 to 1 float into a two-digit byte is 255. With that, white gives exactly 255 per channel and formats to FFFFFF.

In the contrast adjustment inside `Tweak`, each channel is shifted around 0.5, scaled by `contrastFactor`, and shifted back. That only makes sense in the 0 to 1 range. But the clamp then caps at 255.0 and floors at 0.0, so a light grey with a large contrast factor can come out well above 1. The upper bound should be 1.0. The lower bound of 0.0 is already right. After the clamp, the values go into a new `Colour`, so nothing else there needs to change.

`GetContrast` scales `source` by 255 in place and then writes `Colour color = source;`. As its own comment says, that is the same object, not a copy, so any later change made through `color` lands on `source` too. I'll build `color` with the copy constructor `new Colour(source)`, which now also gets a correctly ordered array. I still need to check how `source` relates to the caller's argument at that point. It is multiplied by 255 in place just before the copy, and if it is the caller's object, that scaling alone would already change the caller's colour. The test below will tell me whether that path is clean.

Tests should pin down each of these. The array for the four-argument, three-argument and string constructors should read exactly red, green, blue, alpha. For the string case, "128,0,64" should parse to 0.5, 0, 0.25 with alpha 1. `GetHex` on white should return "FFFFFF". `Tweak` on a 0.9 grey with a large contrast value should give channels of exactly 1.0. Calling `GetContrast` on white should leave the caller's red and blue at 1.0.